The websocket URL for the Braroro socket always uses wss://, even when the account server that issued the key is plain http, for example a local one set through TRADEAPP_ACCOUNT_SERVER. Against such a server the socket connection fails. The socket scheme should match the scheme of that server.

Today the socket URL is built from BraroroMultiEndpointApiClient.LastWorkingUri. The code takes its Authority and always puts "wss://" in front of it. That was fine while every endpoint was https. Now an unencrypted server can answer, and then we dial a TLS socket at an http host, which cannot work. The scheme we need is already on the same Uri, so the simplest fix is to read LastWorkingUri once into a local and pick "ws" when its Scheme equals Uri.UriSchemeHttp, otherwise "wss". Reading it once also keeps the scheme and the authority from the same snapshot.

If LastWorkingUri is null, the comparison is false, so we still get "wss" with an empty authority, as before. Any scheme other than http stays wss. This matches what the Binance endpoint override does, ws for an http server. A test should cover both cases: an http last-working URI gives a ws:// URL with the same authority and key path, and an https URI gives wss://.